Copying the data files into persistent storage can leave the player with broken data. If a source file cannot be read, the existing copy in persistent storage is still deleted and replaced with whatever text the failed read returned, so good saved data is lost. Separately, each time the copy or delete routine runs, the list of cell file names gains the same names again, so files are handled more than once. A failed read should leave the existing file untouched and log why. Repeated runs should not duplicate names.

Today CopyCoroutine waits on the WWW read and then deletes the persistent file and writes reader.text as ASCII without ever checking reader.error. On Android, where streaming assets sit inside the package, a missing or unreadable source ends with the old file gone and an empty or junk file in its place. I will do the delete, the frame wait and the write only when reader.error is null or empty. Otherwise I log the path and the error and leave the file as it is. Either way I dispose the reader, and num_files is still decremented so the countdown finishes even when a copy fails. I also add a line to the doc comment about the failure case.

The name list has a different cause. Both copyFilesCoroutine and deleteFiles loop from 0 to num_files and append "Cell"+i+".xml" to file_names, which probably persists across calls. A second call therefore appends the same names again. Clearing the list first would also work, but starting the loop at file_names.Count reuses what is already there and only fills in names that are missing. This relies on the list holding only these generated names in order, which I still need to check.

Tests should cover two cases. A read that fails must leave an existing persistent file byte-for-byte the same and still lower num_files by one, never below zero. Calling deleteFiles and then copyFilesCoroutine, or either one twice, must leave file_names without duplicate entries.